The gamma calibration form's buttons are still called button1, button2 and button3, so the code and the tests that drive it by control name don't say what each button does. Give them names that match their roles (apply, restore defaults, close), with behaviour unchanged.

FormDicomPrintCalibration declares three designer-default buttons. button1 ("Aplicar") writes the gamma value, button2 ("Valores Padrão") restores the default, and button3 closes the form, asking first if changes have not been applied. The tests find controls by their Name string through Clicar. That makes assertions like clicking "button3" and expecting a No prompt hard to read, and they break silently if someone renumbers the buttons. I'm renaming them to btnAplicar, btnValoresPadrao and btnFechar. Following the numGamma and btnMaisGamma style keeps the form consistent.

The rename has to stay in step across several places. These are the field declarations, the InitializeComponent blocks including each Name property, and the Click handlers, which become btnAplicar_Click and friends. The handler methods themselves live in the code-behind and probably need renaming too. Location, size, tab order and text stay as they are. Both test files must switch to the new strings, because a missed one fails at lookup rather than compile time. The existing calibration test still pins down the confirm-on-close, apply-to-XML and reset-to-2 behaviour.